Two bugs in the trainer editor need tests that pin them. First, if I open a trainer, pick a different trainer type, and then press Cancel, the trainer still ends up with the new type. Cancel should leave the trainer exactly as it was. Second, clicking the "no shiny" icon while editing one of a trainer's Pokémon should not throw. Both are easy to hit during normal editing and quietly corrupt data or crash the dialog. The existing trainer editor tests should also check these two cases.

The trainer tests already cover two paths. One opens each dropdown (cbAbility, cbMove1, cbItem, cbBall) in the Pokémon editor and closes it again. The other edits a trainer, chooses "AFTER" in cbTrainerType, saves, and checks the saved output. Neither checks Cancel, and neither clicks panelNoShinyIcon. The type bug comes from the dialog writing TrainerType onto the trainer as soon as a type is picked. The panel only handles the accepted result, so a cancelled dialog leaves the new type in place. The fix I'm going with is an else branch in the panel that puts oldType back. I considered having the dialog edit a copy, but that would touch more code, and restoring one field is enough here. For the shiny icon, the fix still needs a look, but the test only has to show that a click doesn't throw.

In the type-moving test, I'll first open the editor, choose "AFTER", press buttonCancelar, and record moved.TrainerType right after btEdit returns. Only then do I run the existing save flow. That way the test shows Cancel keeps "BEFORE" and that a later Save still moves the trainer to "AFTER". The value is captured inside UI.Run but asserted outside it, like the opened list, so a failed assertion is probably not lost on the UI thread.

A Panel has no public way to simulate a click, so I'll call the protected Control.OnClick through reflection with EventArgs.Empty. Reflection wraps any exception in TargetInvocationException. I'll catch that and keep the InnerException, so a failure reports the real error, and assert it is null after the run. The click happens before buttonCancelar, while the form is still open. That way the dialog still gets closed if the handler throws, and the test doesn't hang.